Some code in the main form and the graph panel is written in a roundabout way. KeyPreview is set by flipping its current value, and there are redundant conversions and calls. Clean these up so each line plainly says what it does. Behaviour must not change, so key handling, file loading and graph drawing all work as before.

In the MainForm constructor, KeyPreview is assigned `this.KeyPreview == false`. That only gives true because the property starts out false. The comment even calls this a toggle, and anyone reading it has to reason about the starting value to know the result. The intent is plain: the form must see the arrow, keypad and F-keys before its child controls do. So I assign true outright and reword the comment to say so. In the file loader, `sr.ReadToEnd()` already returns a string, so the trailing ToString() does nothing.

The graph panel has the same kind of clutter. `Convert.ToInt32` is wrapped around values that are already int, such as `(int)timeScale / 60` and `i * (PB.Width / 12)`. Those wrappers can simply be dropped. The one case that needs care is `Convert.ToInt32(TimeScale)`. TimeScale is probably the enum, and for an enum with an int base type, `(int)` should give the same value. I should still confirm its declaration. A test should pin down the stepping of StartTime and the grid line positions, which must come out identical.